The library scene, where Lilith runs a quiz, has no build yet. It needs the same dialogue text box and girl portraits that the conversation and room scenes use. Today each of those scenes wires up its own copy of the text box, with the two name plates and the dialogue line, and the room does the same for its portraits. A third hand-copied version would let the scenes drift apart. The library should reuse the existing pieces, so all three scenes stay consistent.

Right now ConversationScene's build adds a DialogueBoxContainerControl called "TextBox" under the canvas. It fills allEmisors with the "LilithName" and "RouletteName" texts and creates "DialogueText" inside it. RoomScene repeats those same three lines word for word, and it also repeats the portrait container setup. The new LibraryScene needs both pieces. Copying them a third time is exactly the drift I want to avoid.

I'll pull the text box into an internal static TextBox(canvas, out GameObject box) in ConversationScene. It returns the dialogue Text and hands back the box's GameObject. Callers only ever used the box to assign manager.textBox = box.gameObject, so passing the GameObject out directly simplifies them to manager.textBox = box. Returning the Text fits naturally, because that is what goes into manager.dialogueText. The object names, the parenting and the emitter order (0 Lilith, 1 Roulette) must stay identical. Tests read the screen by names such as "DialogueText", and the managers probably index emitters by speaker. I'll rename the local to names inside the helper so it doesn't clash with the out parameter.

Alongside this, RoomScene gets an internal Portraits(canvas) that returns its ConversationPortraitContainer. RoomScene then calls ConversationScene.TextBox too, and LibraryScene uses both helpers. ConversationScene keeps its own portraits, because they are a different type, SelectGirlConversationControl. For tests, the existing conversation and room tests should pass unchanged. The new library tests should show "DialogueText" lines with the expected text, which confirms the shared box is built and found under the same names.